The UI code looks up sprite atlases by bare numbers such as getAtlas(200), 106, 102 and 100. Nobody reading these calls can tell which atlas is meant, and a renumbered atlas breaks silently. Atlas lookups should refer to the named atlas identifiers in GameResourceDef.

In TablePlayerDetailTip the background sprite, playerDetailsBg, comes from m_atlasManager.getAtlas(200). TablePlayerPanel and SuperCannonHint repeat the same literal 200, and other classes pass 106, 102 and 100. These numbers carry no meaning at the call site, and keeping them in sync with the resource definitions relies on memory. GameResourceDef already names these atlases. ID_Atlas_FundationUI is the one I'll use for 200, though I should confirm its value really is 200 so the lookup resolves to the same atlas. Adding a local constant per class would only move the duplication around, so I'll reference the shared definition directly.

The sprite name, size, position, pivot and the collider added by NGUITools.AddWidgetCollider stay as they are. Only the atlas argument changes. Every other getAtlas(200) call in the project needs the same treatment, as do the calls that now map to ID_Atlas_HandselUI, ID_Atlas_Cornucopia and ID_Atlas_Common. A check worth making is that the tip's background still renders from the same atlas as before.